The record-generation and flash-programming code carries a lot of clutter: values that are already strings get converted to strings again, some locals are declared and never used, an id gets copied into a second variable of the same type, one result is held as a plain object and then cast back, and the record buffer is sized with bare "+1+1". This makes the code harder to read and to check. I want it tidied so the intent is clear, with no change at all to the generated records, the printed output or the erase and write behaviour.

The record builder, calc_en_data, and the earlier routine that builds the same hash input both parse the id with UInt32.Parse into uid. They then copy it into id_val using a cast from UInt32 to UInt32, and format that copy as 8 lowercase hex digits, so 3854 becomes "00000f0e". Both also create a 32-capacity StringBuilder named outInfor that is never used. In the export loop, the result of calc_en_data goes into an Object named obj and is cast back to byte[] before the hex formatting. Several row-dump loops call ToString on s1, which is already a string.

None of this changes behaviour. It is noise that hides what matters. I will format uid directly, which uses the same Convert.ToString overload, and drop id_val and the unused builders. The loop will hold the result as byte[] in a variable named record and iterate it directly. This also lets the compiler check the type, where before a cast would fail only at run time. The s1 writes become plain concatenation. In the flash routine in the other file, sectorCount is assigned and never read, so it goes too. The (long) casts on startAdd in the erase and write loop conditions are redundant: comparing a uint with an int Length already widens both to long in C#, so the bounds and the rounding up to cover a partial last sector stay the same.

The more important fix is the record length. resultVal is sized as the sum of info, mac, psect and hashVal plus "1+1". The two extra bytes are probably the product type and the CRC check byte, but the bare numbers do not say so, and nothing ties them to where those bytes are written. I will use productTypeLen and crcCheckLen instead. I still need to check that these are declared in the class with value 1 each, or declare them that way. I also need to check that the code placing the product type and CRC later in resultVal uses the same offsets. Otherwise the size and the layout can drift apart.

I am leaving the hashing, the hex conversion through util.string_to_hex, and the 16-byte truncation of the hash alone. The goal is readability, not different output, so I am not tempted to restructure the duplicated hash-input code in the two routines.

A test should build a record from a fixed id, MAC and secret and compare the bytes with the output from before the change. It should also check that the hex text is twice the byte length, as the comment says: 44 bytes give 88 characters. It should confirm the "00000f0e" padding for 3854. For flashing, a 5000-line input should still erase at 0 and 4096, and write 4096 bytes and then 904 bytes.